The purchase analytics event never reflects a real purchase. It carries fixed sample values, and no game code sends it. When the server credits an in-app purchase, the event should be recorded once, with that purchase's product id, price, formatted price, currency and order id, so revenue reporting is meaningful.

Today AnalyticsManager.SendMonetizationEvent takes no arguments. It fills MonetizationEvent with constants: "ProductId123", 1.99, quantity 3, a placeholder store and transaction id. The store system never calls it. I give it parameters for product id, price, formatted price, currency and order id. Quantity becomes 1 and the store "Google Play". The currency is not kept on ProductInfo at the moment, so when SKU details arrive I also store sku.priceCurrencyCode in pi.priceLocale, next to price and formattedPrice.

I send the event in the verify-reply branch where the purchase is consumed, right after ConsumeProduct(ppur.productId). I read the values from m_IAPProducts[ppur.productId].IAPProductInfo and take the order id from ppur.orderId. Sending it there rather than when the purchase starts means only server-credited purchases are counted, and each one once. The index lookup assumes the product id is already in m_IAPProducts, which probably holds after validation. The test buys crystal_pack_10 and checks that exactly one MonetizationEvent follows the answer, with 0.99, USD and the matching order id.